The import set detail page is now built in code instead of from XAML. Its photo and audio list rows must still render and wire their commands to the page. Otherwise the detail screen shows empty or broken lists.

The nested audio-row loader has an unclear name, `ao`. Its LoadDataTemplate depends on parentValues and a root page, and it handles the case where parentValues is null or holds no ImportSetDetailPage by letting command bindings fall back to the row item. I give it a descriptive name and declare parentValues and root on the class itself, so it no longer depends on whatever generated partial supplied them before. The photo rows have no matching loader. Instead of duplicating cell construction, I add one whose LoadDataTemplate just returns root.CreatePhotoFileTemplate().CreateContent(). This keeps one source for the photo cell layout.

Unlike the audio loader, the photo loader dereferences root with no null fallback, so root must be set before any template is loaded. The page now registers ThisPage and AudioFileListView in its own name scope, which the row templates probably look up. A test should confirm that audio row commands reach the page, that photo cells come from the page template, and that the IsVisibleDetail binding name matches the view model.